The tangent length calculation for T1 and T2 checks whether each spiral length (Ls1, Ls2) is zero, but both branches compute exactly the same formula. This suggests a special case for curves without a spiral that does not exist, and makes the code harder to read and maintain. I want this simplified so that it reads plainly, with every computed value staying the same.

Right now T1 is set inside an if on Ls1 == 0 with an else, and T2 inside an if on Ls2 == 0 with an else. Each pair of branches holds the same expression character for character. T1 is (P1 + R) times the tangent of half the absolute deflection αβ in radians, plus m1, minus P over the sine of the deflection. T2 uses P2 and m2 and adds the P/sin term. The condition therefore changes nothing. A reader would reasonably assume a zero-length spiral gets separate handling, look for the difference, and find none. I will replace each conditional with a single assignment of that same expression. I will keep the existing comment about the sign of the P/sin correction, because it still describes the two formulas.

I am not adding a real zero-spiral formula here. The branches never had one, and choosing one would change results, which is a separate decision. For the same reason the behavior with a zero deflection stays exactly as it is today: the sine in the denominator is still zero. The comment already flags this, and it still needs a look separately. No other code should need to change, since T1 and T2 are declared just above and are still always assigned. A test should compute T1 and T2 for both a zero and a nonzero Ls1 and Ls2 and confirm the values match what the current code produces.